Under Mono, when a PLC job's dialog or message box closes, no control has the focus, so the ladder stops taking keys until the user clicks it again. This happens after the connection settings dialog, the block manager's Kaydet, a compare, and a monitoring attempt that gets no answer from the PLC. Each of these should hand the focus back to the ladder grid. The failed-monitoring case should also end with its message and return the program to offline, so keys like F7 work right after the box.

The PLC job tests check what each job produces: the dialog's replies, the main block after an upload, and the compare colours. They never check where the focus lands once the dialog or message box closes. Under Mono, closing a dialog gives the focus to no control. DataGridView4 then stops receiving F6, F7 and the editing keys. The fix is for AnaSayfa to call DataGridView4.Focus() when the job ends, as it already does after Replace (F6). These tests are where I pin that behaviour down for the PLC paths.

I add an assertion that main.DataGridView4 is focused after each place a job finishes: after the dialog closes and its load finishes, after the manager's Button3 upload, and after the compare's manager closes. I don't assert the focus inside the dialog. That would test Mono's behaviour rather than ours.

The path with no test yet is monitoring against a PLC that does not answer. I use a PlcStandIn, connect, and dispose it, so the configured address has nothing listening. Then I focus the ladder and send F7 through LadderTests.Tuş, the same way a user goes online. The message box should show mesaj(229). I allow up to 60 seconds, because the connection attempt has to time out first. After the box closes, I wait up to 10 seconds for two conditions together: Status_On visible, meaning offline again, and DataGridView4 focused. Checking them together catches the case where the program goes offline but leaves the focus nowhere.